The lazily filled static code tables, the asset-code map in getTabellaCodici and its reverse in getReverseTabellaCodici, are not safe when several requests reach them at once. Two threads can both see an empty dictionary and both start adding entries. One of them then throws on a duplicate key, or the Dictionary ends up corrupted. This is a shared server-side component that serves many users at the same time, so the first calls after startup can fail at random. Each table must be filled exactly once, and all callers must see it complete no matter how many arrive together.

Right now getTabellaCodici checks whether tabellaCodici.Count is zero and, if it is, adds eight asset-code pairs such as "AZUS" to "AZUS_96895". getReverseTabellaCodici does the same for tabellaCodiciReverse with the keys and values swapped. Both dictionaries are static and shared by every caller. Nothing guards the check-then-add sequence. Two requests arriving together can both pass the Count test and both run Add. The second Add of "AZUS" throws ArgumentException. Worse, concurrent writes to a plain Dictionary can leave its internal state broken. A reader can also call Count or look up a key while another thread is partway through filling the table and get a missing entry.

I'll wrap each method body in a lock on the dictionary it fills, with the Count check inside the lock, so only one thread populates it and the others wait and then find it full. Locking on the dictionary itself keeps the change local. Each table gets its own monitor, and I don't need a new field. I considered double-checked locking with an outer unlocked Count test, but reading Count without the lock while another thread is adding is exactly the hazard I want to remove. The lock is cheap once the tables are filled. A static initializer or Lazy would also work, but they restructure more than this fix needs, and the plain lock matches how the other table class with the currency codes (EUROPA to EUR and so on) is being fixed in the same change. That class gets the identical treatment for tabellaCodici and tabellaCodiceReverse.

One edge case remains. The methods return the live dictionary, so callers that mutate it, or that read it after return while nobody writes, are outside the lock's protection. Once filled, the tables are probably only read, but the callers still need a look to confirm none of them modifies the returned object. The entries themselves don't change, so lookups such as mapping "AZUS" to "AZUS_96895", which the correlation tests rely on, keep working.

A test should start many threads at once that call getTabellaCodici and getReverseTabellaCodici against empty tables. It should assert that no exception surfaces and that each table ends with exactly its eight entries, with the reverse mapping consistent with the forward one. Since the tables are static, the test may have to clear them first through reflection so it actually hits the cold path.